The board-description code in BralaNia uses enum member names for BoardCoor and BoardEqual that no longer match the enums. It compares against Connected, ExtremelyConnected and TotallyConnected, and against French-style BoardEqual names such as Un, Deux, Trois, UnePaire and UnPlusDeux. The Board class in MelraTro and the outs code now use the settled vocabulary: Dry, Coor, ExtrCoor and OnBoard for coordination, and Dry, Pair, Set, Poker, DP and Full for equal cards. This file needs to build against that vocabulary and keep producing the same board description text. There is also an unused using that should go.

The method builds a readable board label by appending phrases to result.Board. These include "Coor Straight", "Extr.Coor Straight", "Coor Flush", and then " + Pair", " + Set", " + Poker", " + Double Pair" or " + Full". It branches on result.BoardType.BoardStraightCoorValue, BoardFlushCoorValue and BoardEqualValue. The member names it checks no longer match what the Board constructor assigns. The constructor now starts every value at Dry. It raises straight coordination to Coor, ExtrCoor or OnBoard as the gap count drops from 2 to 1 to 0. It sets the equal value to Pair, Set, Poker, DP or Full from the Hand analysis. This file still says Connected, ExtremelyConnected, TotallyConnected, Un, Deux and so on, so it is out of step with the enums that the rest of the project now uses.

The fix is to rename each member one to one, keeping the meaning. Connected becomes Coor. The pair ExtremelyConnected or TotallyConnected becomes ExtrCoor or OnBoard, still joined into one "Extr.Coor" label. Un becomes Pair, Deux becomes Set, Trois becomes Poker, UnePaire becomes DP and UnPlusDeux becomes Full. The mapping comes from the label strings each branch already emits: " + Double Pair" matches DP and " + Full" matches Full. I won't add enum aliases or cast to ints to connect the old names to the new ones. That would hide the mismatch, and the other files are already moving straight to the new names. The guard that skips the equal-value block when the value is BoardEqual.Dry already uses the new name, so it stays as it is. With no interface types referenced, the QInterfaces.Interfaces using can be dropped.

There is one edge case. OnBoard means the straight or flush is already complete on the board, yet it still prints "Extr.Coor". That was the old behaviour for TotallyConnected, and I'm keeping it rather than changing the text here. Any other branches in this file that touch these enums, and other callers across the solution, still need a look for leftover old names. The outs file shows the same cleanup, High becoming Dry. The CardValue rename to _A in Board is related but outside this file.

Tests should build Boards from known cards and check the exact label. Useful cases are a board with one gap, one with no gap and a completed straight, a two-tone flush-coordinated board, and the paired, trips, quads, two-pair and full-house boards. Each should map to the unchanged strings, and a dry board should add no equal suffix.